The category-axis toolbox's date range picker opens with a start and end that don't match the chart's dates. It should open showing the span from the first category's date to the last one's, so that what users see before picking a range reflects the chart they are editing.

Today GetCategoryValueConstraint builds the constraint backwards. When series are in columns, the category names sit in a column, yet the code puts the category dimension on the row side. When series are in rows, it puts it on the column side. So the picker reads the wrong cells for the category values, and the date axis it shows doesn't come from the categories. The existing test only asserts that picker.Content is non-null when the picker opens, so it never caught this. My fix is to swap the two branches, so that a column layout constrains the column and a row layout constrains the row, and to reword the comment to say so. The NoConstraint case with no category dimension stays as it is.

The test should pin down the actual range. The sample's three categories become the first days of three consecutive months, so Content.Start should equal the first date and Content.End the first plus two months. I'll rename the test to say that the picker shows the chart's dates. Other callers of GetCategoryValueConstraint probably relied on the old orientation too and still need a look.